When an account's ParentGroupID points to a trade group that no longer exists, or the group list comes back null, changing CurrentGroupID crashes the control with a null reference while it builds its tooltips. Those tooltips should show an empty group name instead, so the control keeps working.

The handler unhooks MouseEnter and MouseLeave. It then looks up the group whose GroupID matches ParentGroupID, taking it from ITradeGroupService.GetGroups() through a null-conditional Find. That means TradeGroup comes back null either when the list is null or when no group matches. The three tooltip assignments for _lbAdd, _lbRemove and _lbChange read TradeGroup.GroupName directly, so they throw in that case. The current comment treats an existing group as a precondition that callers must meet. Nothing in this handler enforces it, and a group that was deleted or is stale can break it easily.

I could throw a clearer error or return early. Returning early would skip the rest of the handler, including the no-group handling below. I prefer null-conditional access on GroupName. String concatenation treats null as empty, so the tooltips read with empty quotes and nothing crashes. The comment also has to change so it describes this new behaviour. A test should set a ParentGroupID with no matching group, change CurrentGroupID, and check two things: no exception is thrown, and each tooltip contains empty quotes.